The shared session object that holds the current company id, location, logged-in admin and config lookups is being renamed project-wide from BMO3x to WELSALIX3x, and its admin counterpart from BMOAdmin3x to WELSALIXAdmin3x. This class still reads the company id through the old name in its deduct-at-invoice and deduct-at-cash-sale setters and getters, and in its configuration read and write routines. Once the old name is gone, the project will not build. These spots need to read the company id from the renamed object and behave exactly as before.

clsCompany scopes most of its queries by the current company. It does this by binding @companyid from BMO3x.companyid in setDeductItemInvoiceDO, getDeductItemInvoice, getDeductItemCS and setDeductItemCSDO, and in the two configuration routines. The configuration writer binds BMO3x.companyid.ToString. The configuration reader uses it in a query filtered on configuration_key and companyid. Nothing else in these methods depends on the old name. The SQL text, the parameter names and the connection handling all stay as they are.

The other parts of the project already go through WELSALIX3x for validateUser, locname, getConfigPara, currentAdminUUID and companyid, and through modGlobals.WELSALIXAdmin3x for the ipay88 settings. That makes BMO3x a dangling reference in this file. The fix is a straight rename at each use. I could keep an alias named BMO3x that points at the new object, but that would leave two names for the same session state and hide any references I miss. Renaming keeps the whole project on a single identifier, so the compiler can find anything left behind.

I will keep each call's form exactly as it is. The writer keeps its .ToString. The other calls keep passing the value directly. Other files wrap the value in If(..., "") or toSqlParamText, but I will not add either here, because that would change what gets bound when companyid is Nothing, and this task is only a rename. The configuration writer's first lookup selects by configuration_key alone, without companyid. I am leaving that query as it is.

I still need to search the rest of the solution for remaining BMO3x and BMOAdmin3x references, including any qualified through modGlobals. A clean build is the main check. To test it, I would set WELSALIX3x.companyid to a known value and confirm that the deduct flags and configuration values are read and written for that company. I would also confirm that calling getDeductItemInvoice straight after setDeductItemInvoiceDO returns the value that was set.